In the online duel, the lobby buttons record what the player asked for, but the network controller does nothing with those requests. Starting the match maker, creating a match, listing or joining one, refreshing the list, leaving, going back to the menu and replaying after a round have no effect. A lost connection or an opponent who leaves does not return the player to the lobby. The "Rejouer" button on the score panel does nothing either. These requests need to reach the network manager. A replay should start a new round on a fresh bubble field once both players are ready.

Right now this part of `NetWorkControl` holds the `NetworkManager` reference, the match list container and the `RempliTabMatch` coroutine, which waits and then fills the list rows. Nothing here reads the static request flags that `Bmenu` exposes: `GoMatchMaker`, `RefreshList`, `BtQuit`, `BtMenu`, `RePlay` and `Connect`. Because nothing reads them, the buttons set values that are never acted on. The quit and back-to-menu coroutines, `QuitMatch` and `retourMenu`, probably exist already, but nothing starts them.

I'll add an `Update` that polls these flags every frame. This fits how the buttons already signal, through static fields. The alternative is to give each button a reference to the controller, which would couple the UI to the network code. A switch on `GoMatchMaker` maps each value to one manager call: 1 starts the match maker, 3 hosts a match named after `Bmenu.pseudo`, 4 lists matches and starts `RempliTabMatch`, 5 stops the match maker, 6 joins the match at `IDDMatch`, and 8 destroys the rows under `ListMatch`. The flag is set back to 0 every frame, so each request fires only once. A refresh takes two frames. When `RefreshList` is 2, it moves to 3 and asks for a listing. On the next frame, 3 goes back to 0. The old rows are probably cleared elsewhere on state 2; I still need to check that.

Leaving has several triggers: `BtQuit` equal to 1 or 2, the opponent's `Tir.EtatAdv` reaching 6, or a dropped link, meaning `Connect` is at least 2 while the manager is no longer active. A `Quitte` field makes sure `QuitMatch` starts only once. In the same way, `Menu` makes sure `retourMenu` starts only once. A voluntary quit also sets `BtQuitDuel`. If a replay is in progress, it sets our own `EtatPlayer` to 6 so the other side learns we left.

For replay, `Start` looks for the `BText` with System 23 and Bt 0 that has a `Button`, and hooks it to `Rejouer`. `Rejouer` instantiates `PrefabChamp`, sets `RePlay` to 1 and sets `EtatPlayer` to 2. `Update` then runs the handshake. `RePlay` 2 with both players at state 2 moves to 4. `RePlay` 4 with both at 3 moves to 5 and sets `Cam.OkCalibrage` to 4. I expect `Tir` to drive the intermediate states. `FindObjectsOfType` skips inactive objects, so I need to check that the score panel is active when `Start` runs.

Other code has to change alongside this. The duel builder must add a `Button` to the "Rejouer" panel, build the field template and assign it to `PrefabChamp`, and set the manager's `matchHost`. `PlayerControl` must actually send its commands from a client, or the replay states never reach the host. Tests should check three things. First, each `GoMatchMaker` value triggers exactly one manager call and the flag clears. Second, the refresh goes 2, then 3, then 0. Third, `QuitMatch` starts only once even when several leave conditions hold at the same time, and the replay states advance only when both sides match.